Auto-pause has settings for moments like a leader being recruited, research finishing, a fleet arriving, a planet being colonized, combat starting, a leader dying and a ship being built. The game systems where these happen never announce them, though, so the triggers never fire. When a new leader finishes training at an academy, the owning player should get the auto-pause signal, as with the other events.

Right now LeaderTrainingSystem takes only an optional Random. For each finished training request it calls GenerateLeader for the owning race and then tells no one. The auto-pause side keys its events by player name. AutoPauseTriggerSystem already has ResolveFactionPlayerId, which maps a faction id to a player name, but that method is private. I'll make it internal and reuse it here, rather than copying the race-to-player lookup into each publishing system. The system gets an optional IEventBus parameter that defaults to null, like Random, so existing constructions and tests still compile. AcademyFeature has to pass context.Events, or nothing is published.

After a request has produced its leader, I publish LeaderRecruitedEvent with the resolved player id and the game time in milliseconds, (long)(time.TotalTime * 1000.0). If the race has no owning player, the id comes back empty. Publishing still goes ahead, and I expect the consumer to ignore an empty id, though that needs checking. A test should construct the system with a bus, complete a training request, and check that exactly one event arrives per completed request, carrying the right player and timestamp. A second test should confirm that nothing is thrown when no bus is given.